The archive timeline control's track code is hard to read and maintain. Track members are reached through a tangle of explicit interface casts that add nothing, and the layout and selection code uses meaningless local names such as array, item, item2, item3, val and val2. Anyone touching track layout, track updates or selection bounds has to decode this before they can reason about it. I want these parts to read clearly, with descriptive names and plain member access, while the control behaves exactly as it does today.

In several places the code casts an IArchiveTrackUi to ITrackUI just to reach TrackId, Segments, Camera, Location or Width. It casts a track's Title to IGraphicControl or ILayoutableControl to set IsVisible or Location. These are the track updates, the replicate-button check, updateTracksLocation and the collection sync. Elsewhere the same members are used on the same types with no cast at all. For example, value.UpdateFlags(track.Flags), item2.Location, item2.Title.IsVisible and item2.Title.Location all appear uncast. So the casts are probably redundant: IArchiveTrackUi likely exposes the ITrackUI members by inheritance, and Title's type exposes IsVisible and Location directly.

The problem is readability, not behaviour. The casts hide intent. The hidden-track loop is the worst case: it makes a throwaway ITrackUI alias (trackUI) of item3 and assigns through both the alias and a cast, which makes it look as if two objects are involved. Names like array, item, item2 and item3 say nothing about which collection is ordered, which track is the selected one and which are hidden. In the selection code, val and val2 hide which value is the end offset and which is the begin offset. That distinction matters, because the height is end minus begin.

I'll drop the casts where member access already works. I'll rename the locals to orderedTracks, selectedTrack, track, hiddenTrack, endOffset and beginOffset, and collapse the alias into a single hiddenTrack.Location = (hiddenTrack.Width = 0). I'm keeping the cast to IFriendlyNamedComponent on Camera in the orderby, because DisplayId is reached through it and I don't know the camera type exposes it directly. I'm not restructuring the logic either. The trackWidth expression still checks orderedTracks.Length != 0, even though the early return makes that always true. Removing it is a separate decision, and keeping the expression intact keeps this a pure rename.

The one real risk is member resolution. If IArchiveTrackUi or Title's type declares its own member with the same name as an inherited one, such as a new Location or Width, then removing a cast would bind to a different member. I need to check the interface definitions and confirm the compiler resolves each uncast access to the same ITrackUI, IGraphicControl or ILayoutableControl member as before. A clean build with no ambiguity errors is necessary, but it doesn't prove the right member is chosen. Nothing outside this file should need to change, since no signatures move.

For tests, I want to pin down the existing layout behaviour so the renames can't slip. With a tracks area 60 wide and 4 tracks, each track should be 10 wide at a step of 15. With one track it should be width 10 and step 22. Tracks should be ordered by camera DisplayId descending, right to left. While the monitor view is searching, only the selected track should be laid out, or the last in order if none is selected. The others should end with Location and Width of 0, an invisible title and a title at Point.Empty. The selection rectangle should start at the clamped begin offset with height equal to end minus begin. Syncing the track collection should remove missing TrackIds, keep existing instances, and add each new TrackId only once.